The pick-up test currently places its own Iron prefab into Home instead of using the pick-ups the level actually contains. That means it says nothing about the real level content. The test should use the level's own Iron and Crystal pick-ups, and it should show that both can be selected by walking onto them and then picked up.

Right now J11 spawns an Iron prefab at (55, 0, 55) with the ItemID iron_1. It moves the player onto it, checks that PickUp_Button turns on, clicks it, and confirms that the object deactivates and is flagged wasHarvested through SaveObjectHelper. This only proves that a prefab we injected behaves. It does not prove that the Home level's own pick-ups are wired up. The save tests are dropping their injected home_iron in favour of the level's iron_1 as well, so Home probably now carries its own pick-ups, and placing an extra one here would only add clutter.

I'll get the children Iron and Crystal of the Enviroment object with Find, and keep the existing Iron checks as they are. For Crystal I'll call WalkAndPickUp. Then I'll check three things: exactly one Crystal in the inventory, the object no longer active, and wasHarvested set. Checking this second item type guards against the button only working for whatever pick-up was selected first. Play.NoErrors still closes out the test.